Each recorder refers to the watermark corner by a different name (BOTTOM_RIGHT, RIGHTBOTTOM, RightDown, RIGHT_TOP and so on), and those names do not agree with one enum, so the project does not build. Every recorder and the settings screen should use one consistent set of corner names.

In this recorder, the encoding arguments get their watermark corner in one of two ways. In one branch it comes from the "WaterMarkLocation" entry in the "RecordSettings" section, parsed as the enum's integer, with WaterMarkLocation.BOTTOM_RIGHT as the default. In the other branch it is fixed at BOTTOM_RIGHT. The settings form uses RIGHT_TOP-style names, another recorder uses RIGHTBOTTOM, and the webcam recorder uses RightDown. So these spellings can all match the enum only if it declares every one of them as a member. I am moving every caller to the PascalCase members (RightTop, RightBottom, LeftTop, LeftBottom, Center), and here that means RightBottom in both places. I am not adding aliases, because one spelling is easier to keep straight.

The setting is stored as the enum's integer, not its name, so renaming members should not break existing configuration files, as long as each member keeps its integer value. The enum declaration still needs a look to confirm that. A test should check that an empty setting gives RightBottom, that each stored integer maps to the same corner as before, and that this file and the others all compile against the single enum.